The proxy wrappers for geometric objects (circles, cones, cylinders, ellipses and their 2D forms) get at the native object behind another proxy through an accessor called `A()`. The name says nothing about what it returns, so every frame, line or source object passed into the native calls is hard to read and review. We want that accessor to have a name that says it returns the native handle, used the same way by every wrapper. Behaviour must not change: the same pointers go to the same native calls, and invalid or null inputs fail exactly as they do now.

Today each wrapper passes another proxy's native pointer into a `DgPi` call by casting and then calling `A()`. Examples are `(value as Frame2d_DG)!.A()` in the `Location` setter, the frame-based `Init` that sends "Init2", and `Copy` with `(circle as Circle2d_DG)!.A()`. Cone, circle, cylinder and ellipse use the same pattern, some with `as ... !` and some with a direct cast. Nothing is broken. The only problem is that `A` does not say it yields the native handle, and that meaning matters at every boundary call. I will rename the accessor to `Handle()` where it is defined, probably on `UnkPi` or the proxy base, which I still need to check. Then I will update every caller so nothing still calls `A()`.

I could keep `A()` and add a second name next to it, but then the API has two names for one thing and callers stay mixed. I could also pass `m_iNative` directly, but that field is probably not reachable from outside the instance. A plain rename across all callers is the clearest option. Other wrappers beyond these files probably call `A()` too, so the whole project needs a search. The compiler will flag any call I miss.

The change has to be purely mechanical. The native method names ("SetLocation", "Init1", "Init2", "Copy", "SetAxis") stay the same. The argument order stays the same, with the radius, radii or semi-angle ahead of the frame pointer. The explicit `ArgumentNullException` guards in `Init` and `Copy` stay. A null value or a foreign implementation passed to a setter still fails at the cast, as the existing comments describe. Tests should check that `Copy`, frame-based `Init` and `SetLocation` pass the same native pointer as before. They should also check that a null frame in `Init` still raises `ArgumentNullException`, and that a null value in a setter still throws at the cast.